Closing or disposing the connection object before the setup step (afmsx) has run throws a null-reference exception, because in plain mode the channel is never created. Both the synchronous and asynchronous close paths should succeed in that state and release the underlying socket.

Both teardown paths set closed, swap tlsCore to null, and then, when there is no TLS core, dispose channel unconditionally. The existing comment already admits the problem: channel is only assigned once afmsx runs, so an object that is closed before afmsx dereferences null. The async path has the same shape with channel.DisposeAsync(). Early closes are normal, for example when an exception or cancellation happens during setup, so this needs fixing rather than documenting.

I'll make a null channel its own case in both methods. In that case the only live resource is probably innerSocket, so I close it with a null-conditional, which also covers the case where it was never assigned. I'd rather not create a throwaway channel just to dispose it. I'll update the comment so it no longer describes a throw. Tests should call both close variants on a fresh object without calling afmsx, check that neither throws, and check that the inner socket ends up closed.